In CaptureBallHit, the local that records whether a released creature becomes a guardian is called `capture`. The name suggests the opposite of what it holds and makes the release logic misleading. It should be renamed to say what it means, with no change in behaviour.

Right now the hit handler sets `capture` to true when the prefab has no Tameable component. The comment above it says such creatures are released as guardians and only they count toward the guardian limit. The flag then feeds ReleaseRules.Decide as `becomesGuardian: capture`, decides whether Guardians.CountNear is queried, and later gates Guardians.Mark and the level/health setup. Because it is called `capture`, the code reads as though it is about capturing, when it really means "this one becomes a guardian". That is how a later edit could easily invert the condition.

I'm renaming it to `becomesGuardian` to match the parameter name. That also lets me pass it positionally instead of as a named argument. I'm only renaming rather than inverting the check to fit the old name, so behaviour stays identical. Other files are getting similar clarity renames in the same pass. No new test is needed beyond existing ones still passing: untameable prefabs are still counted, blocked at the limit and marked as guardians.